The loading screen asks the main camera to run a message that no longer matches its fade. The race scene's camera now fades through CameraFade, but the loader still sends the old white-fade tween, so the screen does not fade when a level starts loading. Also, the main menu manager loads its scene itself after its own delay, yet it still needs the loading screen: a tip, the listed UI hidden and the loading UI shown, with no polling of its own.

Both LoadLevel overloads show a random tip and hide each object in beforeDestroy. They then turn LastUI on and send "iTweenColorFadeWhite" to Camera.main, before invoking startLoad after a delay. The one-argument overload sends it with the default options, so a camera without a receiver gives an error. The overload that takes a delay passes DontRequireReceiver. The camera in the race scenes now carries a CameraFade component, so I should send "fadeOut" in both places and keep each overload's receiver option as it is. The summary text and the comment about the short delay also still speak of a white fade and a fade in, so I should correct them to describe a fade out through CameraFade. The 0.1 second delay itself stays.

For the menu manager I do not want to reuse LoadLevel. That would set curLevel and start startLoad, which would poll streaming and load a level on top of the manager's own delayed load. Instead I should add a public method that does only the visual part: doTip, deactivate the beforeDestroy objects, and activate LastUI. It sends no fade and schedules nothing. Tests should check three things. First, after LoadLevel the camera gets fadeOut. Second, calling the new method leaves the loading UI active and the listed UI hidden. Third, that call starts no load of its own. Whether the menu camera also has a fadeOut receiver still needs a look.